In the Trak main window, the ribbon bars are not placed the way the Quoting main window places them. Both application windows should arrange their ribbon bars the same way at startup, so the shell looks and behaves alike. The window's stale using directives should also be tidied up.

Right now the Trak window constructor resets the cursor to the arrow and then calls InitScreen. Nothing positions the ribbon bars first. In the Quoting main window I am adding a call to LorraniaUI.PlaceRibbonBars(this) after the title and version text are set. I want Trak to call the same shared helper rather than keep its own placement logic, so both shells lay out their bars in one place. I put the call just before InitScreen, after the cursor reset, so the bars are in place before the screen is initialised. That ordering probably matters if InitScreen reads ribbon state, and I still need to check that.

I am adding the Lorrania.Services.Cache using, matching the Quoting window. I am also dropping usings that look unused here: Lorrania.BusinessObjects.Base, Lorrania.Client.Base and CysaVio.Security. The build will confirm whether anything still needs them. A test should check that the ribbon bars end up in the expected order and position when the Trak window opens, the same as in Quoting.